Tapping a row in the résumé list does not open the matching editor. The list rows now carry a wrapper item rather than the section or entry itself, so the tap handler never recognises contact, text, education, experience or letter rows, nor empty education or experience sections. Tapping any row should again open the right edit page for what it holds, with a new entry already tied to its section when a section header is tapped. The page's partial class parts should also build cleanly together, with no attribute or constructor declared twice.

Right now `OnTap` casts the sender to `ViewCell` and tests `.Item` against `ContactSection`, `TextSection`, `Education`, `Experience`, `EducationSection`, `ExperienceSection` and `Letter`. It then pushes the matching edit page, building a new `Education` or `Experience` bound to its section when a section is tapped. The rows now bind to `ResumeViewModel.ResumeContentItem`, and `SectionDisplayConverter` already unwraps that wrapper through its `Item` and `Heading`. So the real model sits in the cell's `BindingContext` as `contentItem.Item`, and the old checks cannot match it.

I'll have `OnTap` only pull the cell's `BindingContext` as a `ResumeContentItem` and pass it to a separate async `OpenItemEditor`. That method runs the same type chain against `content.Item`. I could inline the unwrap in the handler, but a method that takes the content item is probably what the popup menu work needs, since it sends the tapped entry on to the pages that act on it. Keeping the dispatch out of the event signature lets it be called from there too. The order of the type checks stays the same, and so do the pages and view models each branch builds. `OnTap` becomes a plain void that hands off to the async method.

This file also carries `[XamlCompilation]`, `[XamlFilePath]` and a constructor calling `InitializeComponent()`. Another part of `ResumePage` already declares `[XamlCompilation(XamlCompilationOptions.Compile)]`, which can only appear once across the partial parts, so I'll drop the attributes and constructor here. Other parts are also losing their constructors, so I still need to check that exactly one constructor calling `InitializeComponent` and setting up the view model is left. The pages this dispatch builds must accept the view model in their constructors. `EditContactPage` and `EditEducationPage` are getting such constructors, while `EditLetterPage` is losing its parameterless one. `EditLetterPage`, `EditTextPage` and `EditExperiencePage` still need a look to confirm they take the view model I pass.

A test should tap, or call the dispatch with, a `ResumeContentItem` wrapping each supported type and assert that the right page is pushed with a view model over that same object. For `EducationSection` and `ExperienceSection` it should check that the new entry's `EducationSection` or `ExperienceSection` is the tapped section. It should also check that a wrapper holding some other type pushes nothing.